The formation panel no longer builds now that the `GameLabels.SkillKind` members have been renamed to Hp, Observation, Defense, Accuracy and Speed. It also has two display mistakes:

- The participation line ("参加回数") reads the wrong field of the record, so it shows a number that is not the participation count.
- The evasion and accuracy stat buffs feed the wrong formation bonus. Evasion buffs should count toward HP, and accuracy buffs toward accuracy.

Please bring the panel in line with the new skill names and make both displays correct, so players see the right formation effects and tournament history.

`FormationPanel` builds its list of formation effects in two places. The first is a `Select Case` over the selected `CharacterId` slots, where each Up/Down/Large variant calls `AppendExpeditionMazeMember` with a `SkillKind` and a delta of ±1 or ±3. The second is a `Select Case` over `GameLabels.StatBuff`. Both still use the old member names HitPoints, Observe, Guard, Caution and Agility. Elsewhere in the project, code already uses Hp, Observation, Defense, Accuracy and Speed, alongside names like Negotiation, Research and WorkPoints. So the enum has probably been renamed, and every old reference in this file now fails to resolve.

The renaming follows the families directly. HitPoints becomes Hp, Observe becomes Observation, Guard becomes Defense, Caution becomes Accuracy, and Agility becomes Speed. I keep the `CharacterId` cases as they are, because only the skill kind they map to changes. The same substitution applies outside the big switch:
- the observation-markup check in the bonus loop,
- the `ReleaseSelectedSlots` call made before restoring a formation,
- the Hunger adjustment that multiplies the former Caution bonus by 3,
- the boss reward, which adds to the unit's defense stat.

I keep the existing comment text near the Hunger logic as it is, including the name it refers to.

The `StatBuff` switch is more than a rename. Today AccuracyDown/Up append to HitPoints and EvasionDown/Up append to Caution, which is backwards from what is wanted. I map EvasionDown/Up to Hp and AccuracyDown/Up to Accuracy, with deltas of -1 and +1. I leave DefenseDown/Up on Defense, SpeedDown/Up on Speed, and the attack cases untouched. I also reorder the cases so evasion comes first, then defense, then accuracy, which makes the pairing easier to read. The order has no effect on behaviour because each case is exclusive.

Separately, the tournament summary builds "参加回数" from `ig.Third` while "優勝回数" uses `ig.Fifth`. The participation count belongs in `ig.Fourth`, so I change only that field and leave the wins line and its layout as they are. I should check how the record that feeds `ig` is filled, to be sure Fourth really holds participation for every source and not just the common one.

I considered adding aliases in the enum for the old names instead of touching this file. That would hide the mismatch rather than fix it, and the rest of the code base has already moved to the new names. I also avoid relying on numeric enum values here, since the renamed members may not sit at the same ordinals as before. Any place that still casts plain integers to `SkillKind`, or stores them, needs a separate look.

A test should pin down four things:
- Each formation character, plus each Evasion, Accuracy, Defense and Speed buff, yields a bonus entry with the expected `SkillKind` and delta. In particular, Evasion must land on Hp and Accuracy on Accuracy.
- An Accuracy bonus of +2 raises Hunger by 6 and -1 lowers it by 3.
- A positive boss rank adds its reward to defense.
- The participation line prints the fourth field while the wins line still prints the fifth.